When a partner's economic group membership is updated, the OUTFROMGROUP flag on ID_LMGROUPMEMBER is written inverted. A partner still in the group gets "Y" and one who has left gets "N". Group membership in the DB should reflect reality, so members who left are actually marked out.

The update sets OUTFROMGROUP from aIsInGroup as "Y" when the partner is in the group and "N" otherwise. The column name says it flags being out of the group, so the mapping is backwards. Every caller that marks a departed member ends up recording them as still in, and active members as out. The fix is to invert the ternary so that aIsInGroup true writes "N" and false writes "Y". I am not renaming the parameter or flipping it at call sites, because callers pass whether the partner is in the group, and that reads naturally. The group actualization comments that say "set to N" describe the old wrong value and should instead say "marked out of the group".

The remaining columns and the WHERE clause on IDPARTNER and IDLMGROUP stay as they are. I should still look for any reader of OUTFROMGROUP that compensated for the inversion. A test should mark a member in and then out, and check that the column reads "N" and then "Y".